When a healthy cell scene flatlines and the heart is then brought back, the blood stays still. The mitochondria emitter stays at zero particles, and the billboard quads stop moving. Nothing comes back until the user happens to move the micronutrient slider. The beat's return should restart the flow and restore the particle count the scene had before the flatline.

Billboard batches that draw only every second frame should hold just that frame's quads. Particles leaving the plaque should shrink smoothly to nothing at the end rather than vanish at full size.

In AnimateHeart, the block that switches the curve back to 0 resets the two oscilloscopes and records lastCurve = 0. It does not undo what the flatline did. Setting exitus drives curve 5, and that stops the blood and sets the emitters to zero. The particle counts are sent only when Provider.micronutrients differs from tempMicronutrients, and tempMicronutrients is updated at the end of Update. After a reset the slider has not moved, so the comparison stays equal. The counts are never resent and the mitochondria emitter's num stays at 0.

The fix belongs in that same return-to-normal branch. If the previous curve was 5 and the blood controller bc exists, I send it StopAll with false so the flow restarts. The bc != null guard matters because some scenes probably have no blood controller. Then I set tempMicronutrients to -1, which no slider value matches, so the existing resend path fires on the next comparison. I could add a second, explicit resend of the counts here, but that would duplicate logic that already exists. Invalidating the cached value reuses the one path and keeps the order of updates as it is. I also update the comment on the resend condition to say the counts go out again when the beat restarts. Restarting the blood only when lastCurve was 5 avoids waking flow on other curve transitions that never stopped it.

The billboard side needs a look in ParticleBillboards. A batch that draws every second frame probably keeps or merges the quads of the frame it skipped, so the mesh grows instead of holding only the current frame's quads. The wanted rule is simple: after each frame, the billboard mesh holds exactly the quads started since the last StartBillboards. For the plaque particles, CholesterinParticleOut should scale its particle size down over its last unit of travel. The size must never grow between updates, never go below zero, and end well under its starting size.

In the tests, I pull the camera-and-batch setup of BillboardAngleWrapsAtFullTurn into a small helper that also takes the every-second-frame setting. This lets both billboard tests share it. The flatline test starts SCENE_CELL_HEALTHY and records the emitter's count, which must be positive. It calls Provider.setExitus and expects 0 two frames later. It calls Provider.reset and expects the original count back two frames later. It then checks that the "Billboard Mesh" vertices change over five more frames, which shows the flow is really moving.

The every-second-frame test adds one quad per frame for six frames and asserts six triangle indices each time, so exactly one quad is present. The plaque exit check steps an outgoing particle until Update returns false. It asserts a size that never increases, stays within range, and finishes below half the start size.